The card-effect context factories now need to say whether they run in a special immediate mode. Monster planning uses that mode to apply card effects straight onto the battle preview when it scores plans. Normal card play and triggered-effect preparation must keep working exactly as they do now.

Today this file builds a play context from the card instance, battle manager, card logic, user, targets and CardDescriptor.CardUser. It builds the preparation context for triggered effects with CreateCardTriggeredEffectContext(this, triggerData, null, battleManager, true). The new plan evaluation calls ApplyEffectsImmediate(step.Monster, targets, battleManager, true) on the preview, so contexts probably need an extra trailing bool to mark that path. Both calls here are ordinary play and preparation, so I pass false to keep their behaviour. I would rather write false explicitly than rely on a default value, because it makes every call site state which mode it wants. I also drop the using for CardEngine.CardEffect.MonsterAbility. Nothing here seems to use it, but I still need to check that it does not clash with other names.

Other places change at the same time. Call sites that compare against TargetType now qualify it as CardEngine.CardTarget, because a bare CardTarget reference is ambiguous. The planner's named arguments are updated to match the current FindPathWithPredicate and FindFirstAnchorsWithComponent signatures. Every other caller of these context factories still needs a look to get the new argument. A test should show that playing a card and preparing a triggered effect give the same results as before, and that only callers passing true get the immediate preview behaviour.